When the launcher learns that a newer version exists, the user has no easy way to move onto it from inside the app. If a newer copy is already installed on the machine, or a newer script bundle is already verified and waiting, they still have to close and reopen the program themselves or hunt for a download. The app should offer a restart that lands on the newer launcher or bundle, and fall back to the download page if staging fails. The mandatory update screen should also explain any known limitation of the current version.

Today the window has two update paths. The first is the update wall in `ShowUpdateRequiredDialogAsync`. The second is a download-page fallback that exits the process whether or not the browser opened, so the running launcher does not hold the files being replaced. Both paths end in the user leaving the app. Nothing covers the milder cases. A newer launcher might already be installed under the install folder, or the bundle service might hold a verified bundle that this launcher can run. In those cases the right move is to restart into what is already here, not to send the user to a website.

The core of the work is one restart routine that every offer shares. For a packaged build I'll call `AppInstance.Restart`. It only returns when the restart failed, so the result just gets logged. For an unpackaged build I first unregister the app-instance key, so the new process is not redirected back to the one that is exiting. Then I start `InstallationService.InstalledExePath` when `InstalledLauncher.Exists`, otherwise `Environment.ProcessPath`, and exit. An `AgentUpdateContext` carries the reason and target into the version log.

A `seedUpdatedBundle` switch refreshes the bundle service before restarting. A failed refresh is only a warning: the restart should still happen, and the new launcher starts from whatever verified bundle is on disk. `Environment.ProcessPath` can be null, and I still need to check how `ProcessStartInfo` behaves in that case. Any exception there is caught and logged rather than crashing the window.

The restart offer needs a guard, `_restartToUpdatePromptOpen`. Version checks can fire more than once, and two ContentDialogs on the same XamlRoot will fail. The guard is reset in a `finally` block. If the installed copy is already newer than `AppVersion.Current`, I skip the dialog and restart straight away. A program-only offer must not seed the bundle, so the flag is inverted from `shouldOfferProgramOnly`.

Otherwise I show a dialog with a status text and a collapsed progress bar. I'd rather not inline the staging, progress and fallback logic into lambdas, so it lives in a small state object, `UpdateRestartDialogState`. That object hooks `Closing` and `PrimaryButtonClick`, which lets it keep the dialog open while staging runs. Any outcome message is posted to the chat only after the dialog closes, so a failure stays visible and is not hidden under the modal. `VersionChannel.Latest` may be null, and the body text then formats with an empty string.

The staged-bundle offer is simpler: a two-button dialog that maps the primary button to `BundleUpdateChoice.UpdateNow` and anything else to `Later`. It logs which bundle version was offered. I'm also pulling the update wall's body into a helper that appends the limitation text, slightly dimmed, only when it is non-empty. The wall itself and the other files still need a look: `UpdateRestartDialogState`, the new localisation keys, and the callers that decide when to invoke these offers.

Tests should pin down several behaviours. A second call while a prompt is open returns without doing anything. The guard clears after an exception. An installed newer version bypasses the dialog and passes the inverted seed flag. A bundle refresh failure does not stop the restart. The outcome message appears only after the dialog has closed. The limitation block is absent for a null or empty string. The bundle dialog should also map dismissal to `Later`.